When a level is started directly, the way the editor does when it opens straight at that scene, it does not hold its place in the level order. If the player loses in story mode and picks continue, the level should load again through its cut-scene, just as it does on a run that began at Logos.

Today the level setup's Build calls Scenes.PersistentServices() and goes on without any further step. When nothing else has run, the cut-scene bundle is never read and LevelsOrder.NextLevelToLoad is never moved past the level that is open. That probably explains the bug: continuing after game over does not go back into this level's cut-scene. The fix belongs in Build, but only on the branch where PersistentServices() returns non-null. I take that result to mean the services were just created here. If so, a run from Logos, which already set the order, stays untouched. On that branch I read the cut-scene bundle and set NextLevelToLoad to one past the index of the active scene in m_levelsInfo.

One edge case: if the scene is not in m_levelsInfo, FindIndex gives -1 and the result is 0. I still need to check what that means for continue. Further down in Build, where the results camera rig is set up, I tag the environment camera "MainCamera" so that a main camera still exists after the results turn the main one off. The new test sets story mode and a one-second timer on Level1 and starts the level scene directly. It waits for GameOver, presses Confirm, then checks that a PlayableDirector appears, which is the cut-scene playing.